RecordedWorkAmountBasis has alias members (NotCalculable, Unrated, Hour, Piece, PayslipAmount) that duplicate the canonical values. Callers mix both sets of names, which makes code and output harder to read and compare. The aliases should go, and every caller should use the canonical names.

RecordedWorkAmountBasis defines several members that are only aliases. NotCalculable and Unrated equal Unavailable. Hour equals DirectHourlyRateEstimate, Piece equals DirectUnitRateEstimate, and PayslipAmount equals CommittedPayroll. In this CSV report, the Payslip stage maps to PayslipAmount and every other stage maps to WorkCalculationReview. Because the aliases share underlying values, anything that formats the enum by name, or matches on it, probably cannot tell which name it will get. Two names for one value invite that confusion. I am removing the aliases from the enum, not just marking them obsolete, so the compiler finds every remaining use.

Here I switch the Payslip branch to CommittedPayroll, which keeps the value the same. The same rename goes into the projector's Hour/Piece/Unrated checks and into the default CalculationBasis and its doc comment, which now say Unavailable. Other uses still need a look. A test should pin that a Payslip-stage report writes rows with CommittedPayroll and that other stages still get WorkCalculationReview.